The template service in the core only lets callers reload the engine. Code that works with templates, such as deciding whether an expansion is possible at the caret, finding templates by name, filtering them by language or building an expansion, has to reach the engine itself and check that it exists. The service should offer these operations, plus a way to mark that expansion availability is only being checked and not carried out. Each operation should return a harmless empty result when no engine is loaded.

Right now TemplateServices is thin. Apart from its constructor, the part I am working in only forwards Reload to Engine, guarded by a null check. Every other template operation, including FilterTemplates, Find, GetExpansion, GetTemplateAtCursor and the state properties ExpandingOnEmptyLine, PossibleTemplateAtCursor, LeftText, RightText and Primary, lives on the engine. Callers therefore need their own access to the engine and their own null handling. I want the service to be the single entry point, following the pattern Reload already uses.

Each wrapper gets a clear fallback for when Engine is null. Booleans give false. LeftText and RightText give string.Empty, and so does GetExpansion. Find and Primary give null, and I say so in Find's doc comment so callers know to check. GetTemplateAtCursor clears both out parameters first, so they are set even without an engine. GetExpansion always passes false for the engine's third parameter. I need to confirm in the engine what that flag means so I don't expose the wrong default. CheckingAvailability is not engine state. It is a plain flag held on the service in a backing field, so callers can mark a dry-run query. It belongs here because the service outlives any single engine instance.

Separately, the host's main-window Handle property is being removed from another core class. Any callers of it probably need a look. A test should confirm that every wrapper returns its fallback with no engine, that the out parameters come back null, and that CheckingAvailability holds whatever value was set. With an engine present, the wrappers should pass calls and values through unchanged.